The controller setup code wraps every generic GetComponent<T>() call in an explicit cast to the same type T. This adds noise to many controllers. The calls should read as plain GetComponent<T>() assignments while wiring the model, viewer and messenger exactly as before.

In C_OpenActivityDayOne the constructor builds the modeler, parents it under _modelParent, and then fetches M_OpenActivityDayOne from the modeler and V_OpenActivityDayOne from the viewer. Each fetch is wrapped in a parenthesised cast to the very type the generic call already returns. The cast does nothing, and the nesting makes the lines harder to read. The same pattern appears in sibling controllers such as C_Mission, C_NewGuide, C_OABtnItem and C_OpenActivityDay21, so I'll clean them all up the same way.

Dropping the cast does not change behaviour. GetComponent<T>() is already typed T, and a missing component still gives null either way. The Msger assignment and the Init() call stay as they are. I don't need a new helper, because the generic call is already the concise form. There is nothing new to test. It is enough that the project compiles and the panels still open with their viewer hooked up.